In a multi-tenant setup, the OAuth2 authorization and token URLs in the generated Swagger document should point at the requesting tenant's issuer. Today, one tenant's URLs can show up in another tenant's document, because each request overwrites values that every request shares.

The document filter reads the "oauth2" entry from swaggerDoc.Components.SecuritySchemes and casts it to OpenApiSecurityScheme. It then sets Flows.AuthorizationCode.AuthorizationUrl and TokenUrl from issuerUrl. That entry is probably the same object instance that was registered in the Swagger generator options, and every generated document reuses it. Mutating it changes the URLs for all tenants, so the last request wins, and concurrent requests can race.

I want to replace the entry in this document's dictionary with a copy built through the OpenApiSecurityScheme copy constructor, then set the URLs on that copy. Shared state then stays untouched. I still need to confirm that the copy constructor deep-copies Flows and AuthorizationCode. If it copies only the reference, the copy would still mutate the shared flow object. A test should generate documents for two different tenant issuers and check that each has its own authorize and token URLs, and that the first document does not change after the second is generated.